Building the game scene always writes "Zombie Green" to the "Zombie" save key. This overwrites whatever character a player saved, so the level can't show a missing or different saved character. The level should read the saved key and leave it as it is.

Right now Scenes.BuildGame writes PlayerPrefs "Zombie" = "Zombie Green" before it builds the managers and player. Because of that, the game scene always looks as if a character was saved. The comment I'm adding notes that nothing in the game's scripts saves one, so this write stands in for a player's earlier save. It belongs to the harness startup in Program, before Application.LoadLevel(0), not to scene construction. The level should only read the key.

Once BuildGame stops writing the key, the existing tap-and-swipe test needs the key set itself before it calls BuildGame. I'll also add a test that pins both cases. With no key saved, Zombie[0] on CharacterToPlay is inactive and the key stays "". With "Zombie Green" saved and level 1 reloaded, Zombie[0] is active and the key still reads "Zombie Green".